In ToVector2, the comment that explains the separators and the en-US decimal point runs past the usual line width of the surrounding code. I want it wrapped so it reads without horizontal scrolling, with the wording and the example left exactly as they are.

ToVector2 splits its input on space, comma and colon, dropping empty entries. It then parses the first two parts with an en-US CultureInfo, so "." is the decimal point. The two-line comment beside the split describes this and gives the example "1.5,2" → (1.5, 2). Its first line is long and overflows the width the file otherwise keeps to. I will re-break the comment at a shorter width, moving "culture so "." is the" onto the second line.

This is a comment-only change. The split call, the separators, the culture and the float.Parse calls all stay as they are, so behaviour cannot change. I am not rewording the comment or touching the long return line, to keep the change minimal. No callers need updating. No new test is needed, though existing parsing tests should still pass as a sanity check.